The business classes register their table columns through the shared field manager, but they do it under different method names. This class uses CreateField, some others use AddField, and the signature is the same each time. That makes the field layer hard to read and hard to change consistently. I want every business class, this HR one included, to register its columns through one clearly named field-manager call. The columns, their order, their types, their flags and the excluded-field setting must not change. The goal is one consistent and accurate name for the operation, with no change in behaviour.

Right now LoadFields in this HR class builds a fresh mFieldCollection. It then adds seventeen FieldInfo entries, from V_ID through SEQUENCE_ORG, each built with GARRERIAMain.FieldManager.CreateField(TableName, column, DbType, false). After that it sets mExludedFieldList to "V_ID". Every entry here passes false as the last argument. The types are a mix of Int64, StringFixedLength, DateTime and String.

The problem is naming, not logic. In the related classes that change alongside this one, the EVALUATION and SI classes also call CreateField, while the ASM class calls AddField with an identical argument shape. So one operation has at least two names, and neither says what it does. A business class wants to get the FieldInfo that describes a column of its table. "Create" suggests a new object is built on every call. "Add" suggests the manager's own state changes, which the caller never relies on, since it adds the result to its own list. GetFieldInfo says what the call returns. It also leaves the manager free to look up or reuse an existing description, which it probably does or should. I'm standardising on that name everywhere.

One option would be to keep CreateField and AddField as thin wrappers that forward to the new method, so untouched callers keep compiling. I'd rather move the callers over directly. Leaving aliases in place would keep three names alive for the same thing and undo the point of the cleanup. Whether the old names get removed from the field manager, or briefly kept and marked obsolete, depends on how many callers remain across the solution. I still need to search for every use of CreateField and AddField before deciding. If they are removed, the compiler will flag any caller I miss, which is the safer way to find them.

In this file the edit is mechanical. I swap the method name on each of the seventeen calls and keep the arguments exactly as they are: the same TableName, the same column strings, the same DbType values, and false in the last position. The order of the collection stays the same, which matters if anything downstream maps columns by position. The mExludedFieldList = "V_ID" assignment and the comment above it stay untouched. V_ID is still registered as a field and still excluded, as before. I won't use this change to fix the "Exluded" spelling or to rethink the flags. That would mix a behaviour question into a pure rename.

Beyond this class, the field manager needs the new method with the matching signature (table name, column name, DbType, bool). Every business class in HR, EVALUATION, ASM, SI and any other module that registers fields needs the same switch. The ASM file is indented with tabs. I'll keep each file's existing formatting so the change is only the name.

A test should pin down that behaviour is unchanged. After LoadFields runs on this class, the collection should still hold seventeen entries in the same order with the same column names and DbTypes. The boolean flag should be false for all of them, and the excluded list should still be "V_ID". A similar check on one class that used to call AddField, such as the ASM transaction class, would confirm that its first field (TRAN_ID) still carries true while the rest carry false. That would show the unified method treats the flag the same way as both old entry points.